The SDK code refers to the FIBU enum and the system context through the short name `Context`. Inside the SDK namespaces that short name no longer reliably reaches `Dralalio.Context`, so the project fails to build or binds to the wrong symbol. The folder-per-Fibu logic and context creation must compile and behave exactly as before.

In this switch over `_sysContext.Data.Fibu`, every case label is written as `Context.FIBU.X`. Wintares adds separate incoming and outgoing invoice folders. Diamant, ADV_Office, MBS_Office, Winrent, Healthcare, LIS and FuerFibu add one "RECHNUNGEN" folder. Keine does nothing. The code sits in `Dralalio.SDK.BBS`, so the compiler looks up `Context` through the enclosing namespaces first. If anything named `Context` becomes visible under `Dralalio.SDK`, it probably takes precedence over `Dralalio.Context`, and the labels stop resolving. The same short form appears in the Fibu folder code and in the places that construct `CSystemContext`. I still need to find exactly what is causing the clash.

I'll write `Dralalio.Context.FIBU` in full at each use. A using alias or a `global::` prefix would also work. Full qualification is explicit, stays local to each use, and matches how the sibling files handle the same problem. Enum members remain compile-time constants, so the case labels stay valid. No behaviour changes. A test should check the folder names produced for Wintares, for one of the single-folder Fibus, and for Keine.